Log file names under the configured root folder are sometimes turned into wrong relative names. If the root is configured with a trailing slash, the first character of the name is lost. A sibling folder whose name starts with the root's name is treated as if it were inside the root. Relative names must be correct in both cases.

The method returns logFileName unchanged when it is not under the root. When logFileName starts with _RootFolder (ignoring case), it takes everything after _RootFolder.Length + 1 and assumes one separator follows the root. That assumption fails in two ways. If _RootFolder ends with a separator, such as "C:\Logs\", the +1 skips the first real character of the relative path. And a prefix check on the raw root string also matches "C:\LogsOld\x.contentLog", which then gets cut into a bogus relative name.

My fix is to trim trailing directory and alt-directory separators from _RootFolder once. Then I require the name to start with the trimmed root plus Path.DirectorySeparatorChar, and take the substring from root.Length + 1. That makes the existing comment true. Paths outside the root still come back unchanged. One known gap remains: a file that uses the alt separator right after the root no longer matches, so it is returned unchanged rather than made relative. Tests should cover a root with and without a trailing slash, a sibling folder sharing the root's prefix, and a case-only difference.